Several identifiers in the player logic class (namespace Games.LogicObj) are misspelled. There is a private blood-update method spelled "Udpate", a mount-height helper whose parameter is named as if it were a model, and a "Hight" local. A visibility local reads "isVisble", and a landing flight helper has "foward" parameters. Similar typos turn up in item, pet and other object classes. They make the code harder to search and read, and they invite new typos. I want these names spelled correctly without any change in behaviour, so the codebase reads consistently.

The class has a private method named UdpateBlood. It is called from the same reset path that calls UpdateRecreations and UpdateWingEffect. The method checks whether m_BloodAwakenEndTime is below 0 to see whether an automatic end is pending. Next to the correctly spelled Update* calls, the transposed letters stand out. Anyone grepping for "UpdateBlood" will not find it. I'll rename it to UpdateBlood. It is private, so the call sites inside this class are probably the only ones, but a project-wide search for "UdpateBlood" is cheap and I'll do it to be sure.

GetMountNameBoardHeight takes a Tab_CharMount but names it nCharMoudel. The "n" prefix in this code base marks integers, and "Moudel" is misspelled. The name also suggests a character model table rather than a mount row. I'll call it tabCharMount and fix fAddHight to fAddHeight. The switch over EMenPaiType stays as it is. It reads HeadInfoAddHeightList at indices 0 to 3 for EMenPai_10 through EMenPai_40 and falls through to 0f otherwise. I'm not touching the indexing or adding bounds checks, because this is meant to be a pure rename. The method is public, but only a parameter name changes. C# callers that use named arguments would break, so I should check for any call that passes "nCharMoudel:" explicitly. Positional calls are unaffected.

In SetVisible, the local isVisble captures m_bVisibleModel before the base call. It is used twice: once to detect the hidden-to-shown transition, and once to compare against bShowModel for the guardian. Both uses have to be renamed together to isVisible, or the code won't compile. The capture-before-base ordering stays exactly as it is, because the comment explains it.

FlyMoveForLand has parameters fowardDir and fowardSpeed. Renaming them to forwardDir and forwardSpeed only touches the signature and the one expression that computes dest. The method is private, so no outside callers depend on the names.

The same cleanup runs through the other files. CheckCombatInQueue fixes ChackCombatInQueue, and a comment refers to it by name, so that comment needs updating too. UseItemImpactOK is passed as a delegate to OpenOKCancelBox, so the reference and the definition must change together. Other changes in those files are GetJieComponent and locals like jieyuan, nComponent, curMainPlayer and itemEquipped. None of them change logic. I'm deliberately leaving public names such as CombatIsHeighInEquipedItem and GetEquipedItemByComponent alone. Renaming them would widen the change to callers I haven't reviewed. No new tests are needed beyond a successful build, since the behaviour is identical. If there's an existing test around blood awaken timing or mount name board height, it should still pass unchanged. That pins down that only names moved.